Calling GetHashCode on a bounding box that has no coordinate system assigned throws a NullReferenceException. Such boxes should hash without error and still give equal hashes to boxes that compare equal, so they can be used safely as dictionary keys or in hash sets.

GetHashCode XORs the hash of CoordinateSystem with the hashes of MinX, MinY, MinZ, MaxX, MaxY and MaxZ. The comment says these are the same seven fields that Equals compares. The code calls CoordinateSystem.GetHashCode() directly, so a box whose CoordinateSystem is null throws as soon as it is hashed. I still need to confirm whether Equals treats a null coordinate system as a valid value. If it does, hashing has to accept the same state.

The fix is to use 0 as the contribution when CoordinateSystem is null and leave the rest of the XOR as it is. A fixed constant keeps the contract: two boxes that are both null in that field and match on the six extents get the same hash. Non-null boxes hash exactly as before. A test should hash a box with a null coordinate system without throwing. It should also check that two such boxes with identical extents produce equal hashes.